SmartSQL's sales export currently writes two separate workbooks, one for the sales master and one for the detail. Each is named after the configured sales file name plus its worksheet name. Users expect a single sales file, named just by the configured file name with the chosen extension, that holds the master sheet first and the detail sheet second, each named by its configured worksheet name. The existing rule still applies: an existing file is never overwritten, and the new one gets a timestamp in brackets. This matters because downstream consumers look for one file per sales export.

Today ExportSalesInformation calls ExportSalesFile twice. The first call passes FSmartIntegration.DoExportFile's DataSet with WSNameMSales_SmartSQL, and the second passes DoExportDetailFile's DataSet with WSNameDSales_SmartSQL. Each call builds a path from FileNameSales_SmartSQL, an underscore and the sheet name, so every run produces two workbooks. The fault is structural: the export routine only knows about one DataSet at a time, so it cannot put both sheets into the same file.

I'll change ExportSalesFile to take both DataSets, the master and the detail. The path becomes just the configured file name plus the extension, and the existing-file check keeps its "(yyyy-MM-dd HHmmss)" suffix. The generic template run yields a single-sheet workbook. One option is to teach the template to emit two sheets, but that would ripple into shared template code. Instead I'll run the detail into a temporary file under the temp path, delete that file, and keep the XlsFile object in memory. Then I'll run the master into the real path and copy the detail's sheet in after the master's with InsertAndCopySheets before saving. That keeps the template logic reused rather than duplicated, and it fixes the sheet order as master then detail. The caller now keeps the master DataSet in a local variable and makes one call after fetching the detail. The summaries on both routines need rewording to describe one workbook.

On edge cases, the temporary detail file uses a GUID name, so it won't collide with anything, and it is removed right after reading. The timestamp rename is now decided once, for the single file, rather than separately for each sheet. The copied sheet should keep its configured worksheet name. I should confirm that InsertAndCopySheets carries the sheet name across, and the test below will check it.

Other callers of ExportSalesFile probably don't exist beyond ExportSalesInformation, but I'll search to be sure. The test file's class summary should mention the sales file alongside the wizard and stock run, and it will need NPOI.SS.UserModel for WorkbookFactory and ISheet.

The test can't reach SQL Server, so I'll build the two DataSets by hand in the shape the queries return: a DocumentNo and Amount master row, and two DocumentNo and ItemNo detail rows. I'll set the file name to CashSales with sheet names Master and Detail and call ExportSalesFile privately into a fresh temp directory with ".xls". The test should pin down four things: exactly one file named CashSales.xls, sheet names in the order Master then Detail, the cell text of each sheet including headers, and no leftover files in the directory. Afterwards it deletes the directory.